Every loader across the codebase sends problems found while reading a file to a different reporting helper. This one uses ErrorHelper.ZA, while others use FileWarnings/FileErrors, LoadReport, ReportLog or PatternFileReport. The helpers also take differently named parameters for the same thing. Whether an error stops loading is variously called user, abortLoading, mandatoryError or isFatal. Because of this, warnings and errors from one file load cannot be collected and shown in one place, and each new reader has to learn a different convention. All file readers should report to a single file report with one consistent way of adding a warning or an error.

This reader parses a node's children by matching each child's local name against the BPD enum. It reports problems through one overloaded ErrorHelper.ZA. An unrecognized tag gets a WarningType.TagUnknown warning. A value that fails to parse for FabricType, the thumbnail, the two zoom values or the two scroll positions gets a non-fatal ErrorType.InvalidFileFormat error. Tags that parse as BPD but have no case, m1 and v according to the comment, get WarningType.OrderIncorrect. A failed version check gets a non-fatal ErrorType.InvalidFileVersion error. After each report the loop continues, and the method returns true in every case here.

The problem is not in this logic. It is that ErrorHelper.ZA is one of several parallel reporting entry points. Other readers call FileWarnings.Add/FileErrors.Add, LoadReport.AddWarning/AddError, ReportLog or PatternFileReport.Warning/Error. They do the same job under different names. Because ZA is overloaded on WarningType versus ErrorType, a reader cannot tell at the call site whether something is a warning or an error without looking at the argument type. I want everything to go through FileReport.AddWarning and FileReport.AddError, with isFatal as the single name for the abort flag.

In this file the change is mechanical. Calls that pass a WarningType become FileReport.AddWarning. Calls that pass an ErrorType become FileReport.AddError, keeping isFatal: false exactly as it is. I am not touching the control flow, the reported tag strings (result3.ToString(), child.Name.LocalName, "version") or the odd behaviour the comment describes, where m1 and v are reported as out of order. Keeping the calls positional fits the shape the other readers use. The named arguments in one of the other readers imply the parameters are item, tag, type and isFatal.

Things to watch: AddError appears to be called with and without a fourth argument across readers. That suggests isFatal probably has a default value, which needs confirming. One reader passes a null tag and needs a (string)null cast, so AddError is probably overloaded on the tag parameter and a bare null would be ambiguous. One reader now refers to the report's enums with the fully qualified Lanvemex.Components.Data.PatternData.FileReport. This file uses WarningType and ErrorType unqualified, so I need to check they still resolve in namespace A. The old helpers, ErrorHelper.ZA among them, should be removed or redirected once no callers remain. I will search for leftover references before deleting anything.

A test should load a node with an unknown child tag, a malformed zoom value, a bare m1 tag and a wrong version. It should assert that the single file report holds a TagUnknown warning, an InvalidFileFormat error that is not fatal, an OrderIncorrect warning and a non-fatal InvalidFileVersion error, each carrying the node name and tag shown here. It should also check that loading still returns true.